In Page_Skill, some local variable names say nothing about what they hold. In the singleton getter, the loaded prefab is called `original`. In the skill-collection init, the enum values are held in `array`. Rename them so the code reads clearly for whoever maintains this page next. Behaviour must not change at all.

The `_inst` getter loads a GameObject from `UIPath` through `AssetsManager` and calls `AddComponent<Page_Skill>()` on it. The local holding it is named `original`, which wrongly suggests a prefab kept apart from an instantiated copy. The skill init gets every `SkillManager.SkillType` value with `Enum.GetValues` into a local named `array`. It then loops over those values, skips value 0, and keeps only the skills that the current map's skill manager returns. Neither name tells the reader anything.

I'll rename `original` to `go` and `array` to `skillTypes`. Both are purely local, so nothing outside these two blocks needs to change. The `as SkillManager.SkillType[]` cast, the null check on `_inst`, and the filter on `skillType != 0` with `GetSkill` stay exactly as they are. I'm deliberately not touching the stated assumption that at least two skills exist, since that would change behaviour. No new test is needed. The checks are that the file compiles and that the skill page still opens and lists the same skills.